The line-cleaning helper in the Revit import code exposes its 2D point type under the one-letter name `P`. Because that struct is public, the name shows up wherever callers build input for `CleanLines.Clean` or read stroke ends, as in `CleanLines.P`, `List<List<CleanLines.P>>` and so on. It reads like a stray generic parameter and tells nobody what it is. The public point type should have a descriptive name so the placeholder-building code and the tests read plainly. Nothing about how polylines are cleaned into lines and arcs should change.

Today `CleanLines` declares a public readonly struct `P` with `X`, `Y` and a `Distance` method. Everything in the class is written against it: `Stroke` carries its ends `A`, `B` and the mid-arc point `M` as `P`; `Clean` takes `List<List<P>>`; and the private helpers `Straight`, `ArcEnd`, `OnCircle` and `Angle` all pass `P` values or lists of them. `OnCircle` also builds the circumcentre with `new P(...)`. The algorithm itself is fine. The trouble is only that the single-letter name leaks into every caller, because the type is nested and public.

I am renaming `P` to `Point`, and making no other change. Keeping it a nested readonly struct with the same two doubles and the same `Distance` leaves layout and behaviour alone. I could add a type alias or keep `P` as a thin wrapper, but that leaves two names for one thing. Moving to a shared point type elsewhere would also work, but it would couple this helper to more than it needs. Revit's own `XYZ` is 3D and needs the API, and the helper deliberately works in flat (u,v) coordinates. A plain rename is the smallest step that fixes how the type reads.

The name `Point` is common, and I need to think about collisions. Inside `CleanLines` the nested type wins name lookup over anything brought in by usings, so the unqualified uses in the helpers resolve to the struct. Outside, the Revit code probably also has `Autodesk.Revit.DB` in scope, which has its own `Point` class. So callers must keep writing `CleanLines.Point` fully qualified, as they already do with `CleanLines.P`, and never import the nested name in a way that would make a bare `Point` ambiguous. I will check each call site for this.

The callers to update are the placeholder code and the import tests. The placeholder code projects each 3D line into the view plane with `new CleanLines.P(p.DotProduct(u), p.DotProduct(v))` and maps strokes back through a local `At` function that takes a `CleanLines.P`. The tests build straight and arc polylines from `CleanLines.P` and call `Clean` on a list of them. Both switch to `CleanLines.Point`. While I'm in the placeholder file I may also drop the now-redundant `(Curve)` casts on the conditional expressions, if the project's language version types those conditionals from their target. That is tidying, not part of the rename, so I'll confirm it compiles. Other files that use the type still need a search for `CleanLines.P`.

Since `Point` and `Stroke` are public, any code outside this project that names `CleanLines.P` would break. I will search the solution for it rather than assume nothing else uses it.

For testing, the existing test already pins the behaviour that must not move. A nearly straight run of points (one point off by 0.0001, under the 1/384-foot tolerance) followed by a turn must give lines, and nine points on a half circle must give one arc, for three strokes in total, with the first not an arc. If that still passes against the renamed type, the rename is purely cosmetic. No new test is needed beyond making sure everything compiles and the existing assertions hold.